The generated controller AnnualPurchasingPlanEditPublicControllerGenerated is spread across several source files, but the declarations do not agree: at least two of them declare the class without the partial modifier. As a result the compiler treats the parts as conflicting definitions of one type and the Community app does not build. The declarations also pull in a long list of namespace imports that the code does not appear to need, which clutters the generated code. I want every part of this controller to declare the same class consistently so the project compiles again, with the imports trimmed to what the code actually uses.

Right now this file opens the namespace AlneDex.Mvc.Community.App.Controllers.Generated and declares AnnualPurchasingPlanEditPublicControllerGenerated as a plain public abstract class deriving from CommunityControllerBase<AnnualPurchasingPlanEditPublicModel>. It holds protected view-element fields such as _stpGeneralInfoStep and _fdsBudgetInfoTblBudgetInfoTableTrRow2, which the summary describes as built lazily and linked to their parent through ParentElement. Other files declare the same class name in the same namespace. Some of them already say partial, and at least one other also lacks it. C# requires every declaration of a type split across files to carry partial, so as long as any part omits it the build fails on that type.

The fix I want is to make every declaration of the class partial, including this one. I considered merging the parts into one file, but each file is a separate generated slice, such as the label cells, the currency boxes and the span factories. Merging them would fight the generator's layout and make future regeneration painful. Adding partial is the smallest change that lets the parts combine. While I am there, I also want the base-class spelling to be uniform. Some parts name AlneDex.Mvc.Community.App.Controllers.CommunityControllerBase fully qualified, while this file uses the short name through its using of AlneDex.Mvc.Community.App.Controllers. Both forms resolve to the same type, so they are compatible, but the short form everywhere reads more cleanly. The model type argument has to resolve to the same AnnualPurchasingPlanEditPublicModel in every part, and the using of AlneDex.Mvc.Community.App.Models keeps that true here.

The second half is trimming imports. This file brings in namespaces such as DataServices, Deployment, DocumentsManager.Importer, the ExpressionsEvaluation and SemanticValues groups, StateModel, WindowDecorations, Security.Services.Client, the App.Messages namespace and GenericData.Contracts.DataContracts. Nothing I am keeping appears to reference them. Unused or unresolvable usings add noise, and an unresolvable one would itself break compilation. I plan to drop those and keep the ones that the type references in the file still need.

The risky edge is a using that looks dead but supplies an extension method or a type referenced further down the file. Before dropping each one, I need to search the rest of the file for a type or extension it provides. Once the parts merge, I also need to confirm that no two files define the same member name, since a duplicated field or factory method would now surface as a conflict. Any file-level using aliases, such as the m alias in one part, stay scoped to their own file, so they do not interfere.

For verification, the key check is that the Community app project compiles, with the class resolving to a single abstract type that has one base. A smoke test should instantiate a concrete subclass of the controller and confirm that a view element like _stpGeneralInfoStep still builds and gets its ParentElement set. That would pin down that only declarations changed, not behaviour.